Coverage plan service rows that have no main price list, or no provider service code, cannot be persisted reliably today. Such rows are legitimate: a service can be attached to a plan without a main price list, and services added through the price-list path often have no provider code. Saving them should succeed and leave both values empty when read back, rather than failing or being forced to hold a value. This matters for plans that are built up from price lists, which are blocked otherwise.

In the service tests, the Create helper only takes a plan id, a service id and a rowLocked flag. It builds the row from Args internally. So a test has no way to shape the args first, for example by clearing ProviderServiceCode or by passing priceList: false. I want to split it. One overload keeps the old signature. It builds the row and hands it to a second overload that takes an already built CoveragePlanServiceEntity and runs Manager.CreateAsync. Existing callers stay unchanged. This seems better than adding more optional parameters to the helper, because the new test changes the args object directly.

The underlying cause is probably in the EF configuration of the service entity. The owned MainPriceList and the ProviderServiceCode property are likely treated as required, so a null in either one fails on save. I'm making the MainPriceList navigation and ProviderServiceCode optional in the model. That probably also needs a migration, and I still need to check whether one is required.

The test has to cover both ways a row gets in. The first is a row created through CreateAsync with priceList: false and a null provider code. The second is a row added with AddPriceListServiceAsync for OtherPlan, also with a null code. Stored() reads from a new scope. That matters because it pins the database round trip and not the tracked instance. For the first row I assert that both MainPriceList and ProviderServiceCode come back null. For the OtherPlan row I assert that ProviderServiceCode is null.